The deployment code carries small bits of clutter: an unused `using System.IO` and, in `GetServerRootUri`, a constant named `relativeRef` that actually holds the path separator used to join `..` segments. I want this tidied so readers aren't misled, with no change in behavior.

`GetServerRootUri` first ensures the URI ends with a slash. It then finds the last segment equal to "update/" and builds a relative path of `..` entries joined by "/". The number of entries is the segment count minus that index, or zero if no such segment exists. Finally it resolves that path against the URI. The constant holding "/" is called `relativeRef`, which suggests a relative reference rather than the join separator it really is. I'm renaming it to `separator`. The value and the join stay the same, so the resolved root URI is unchanged, including the case where no "update/" segment exists and the path is empty.

The `System.IO` import in this file looks unused. I'll drop it and confirm the build still succeeds. I'll make similar cleanups in sibling files: unused usings, redundant namespace qualifiers, and hardcoded registry subkeys. An existing test for `GetServerRootUri` should keep passing. If none exists, a test should pin down URIs with and without an "update/" segment.